On the T6 tab most controls do nothing. Plot, image capture, open and reset ignore clicks. The channel boxes A, B, C and T do not act as a radio group that allows none. The grid boxes do not toggle the chart grids, and typing in the Y min/max boxes does not change the axis limits. The waiver and incremental pair handled in the same file also fails to exclude each other. The code behind each control is already there but never runs. T6 should behave like the other test tabs so users can load, plot and save results from it.

Every method in this part of GARVEVEL_APP already has the body it needs. Button_PLOT_T6_Click calls PlotOffLine_T6. Button_IMG_T6_Click copies the screen area under the form into a bitmap. Button_OPEN_T6_Click refuses to load while either text box holds text. The CheckedChanged handlers for CHA, CHB, CHC and CHT clear the other three boxes. The grid boxes switch the major and minor grids on AxisX and AxisY of ChartArea_T6. The Ymin and Ymax handlers parse the text into the axis limits. Button_RESET_T6_Click hides the labels and the chart area. None of these methods carries a Handles clause, so unless something else subscribes them they are plain private subs that never run. That matches what users see: the tab is inert.

The fix is to attach each method to the event its name already states. The change to the T4 and T5 handlers, and the new SUMMARY handlers, all use Handles clauses. That sets the convention, so I use Handles here too, not AddHandler calls in the constructor or in Load. Handles keeps the wiring next to the method and fits how the rest of the partial class reads. It only compiles if each control is declared WithEvents. Designer fields usually are, but I still need to confirm that for every control named here. I also need to check that no AddHandler for these same methods exists elsewhere, such as in the designer file or a Load routine. If one does, adding Handles would make every event fire twice, and the image button would save two files per click.

The CheckBox_WAIVER_T5 and CheckBox_INCREMENTAL_T5 handlers sit in this file next to the T6 code. Why they live here is unclear, but they have the same defect and get the same fix. Their logic is unchanged: checking one clears the other, and both may be off.

Once the handlers actually run, the re-entrancy in the channel group matters. Setting the other boxes to False raises CheckedChanged on each of them. Each of those handlers acts only when its own box is True, so the cascade stops after one level, as the existing summary comment says. The waiver and incremental pair works the same way. For the Ymin and Ymax boxes, text that does not parse, such as a lone "-" while typing, is caught and the previous limit stays. Empty text takes the Else branch, which I should read again now that it will really run on every keystroke. The open handler's guard still blocks loading whenever either text box holds text, and reset clears both.

Only the method signatures change, nothing inside the bodies. The sibling T4 and T5 files and the new SUMMARY region handle their tabs the same way. Any other tab file with handlers that lack Handles clauses, for example T7 or T8, probably needs the same check.

A test should pin down the following. Checking CHA_T6 leaves CHB, CHC and CHT unchecked, and unchecking it leaves all four off. Checking WAIVER_T5 clears INCREMENTAL_T5 and the reverse. Each grid box sets the matching Enabled flag on ChartArea_T6. A numeric Ymin or Ymax sets the axis limit, and a non-numeric entry leaves it as it was. Clicking plot calls PlotOffLine_T6 exactly once, which guards against double wiring, and reset hides the chart area.